The Material card styles do not build or apply. They refer to `Card` and `CardContentControl` as if those types sat in the root namespace, but the card controls live in `FenlaNo.UI`. They also name the background setter's property as if `Background` were declared on `FrameworkElement`.

As a result, the two Card styles and the CardContentControl style cannot be resolved. Cards throughout the app lose their surface brush, sizing and templates.

The styles should target the real card types and set the `Background` property those controls actually expose, so that cards render with the Material look again.

This file builds three styles in the `FenlaNo.UI.Material` namespace. The first, which the comments call Get_45, targets Card. It sets MinHeight to 72 and Padding to 0, takes a background from the MaterialSurfaceBrush key, and sets the media and supporting content templates. The second also targets Card, so the two can be swapped on one control. It drops the two border setters, adds an Elevation setter fed from MaterialCardElevation, and repeats the same two templates. The third targets CardContentControl and has none of the Card-only setters.

Every reference to the card types is written as `global::Card` or `global::CardContentControl`. That includes the TargetType, `MediaContentTemplateProperty`, `SupportingContentTemplateProperty` and `ElevationProperty`. The `global::` prefix pins lookup to the root namespace. The controls are declared in `FenlaNo.UI`, so none of these names resolve.

A sibling file makes a related slip in the other direction. It qualifies CardContentControl as `FenlaNo.UI.Material.CardContentControl`. The fix there is the same: point at `FenlaNo.UI`.

The background setters have a second problem. They name `FrameworkElement.BackgroundProperty`. These styles already treat their targets as Controls, since they set `Control.PaddingProperty` and `Control.VerticalContentAlignmentProperty`. The Background dependency property those controls carry is probably the one declared on `Control`, so the setter should name `Control.BackgroundProperty`. Otherwise it is probably aimed at a property the style cannot reach.

I could instead drop the `global::` prefix and let the enclosing namespace find Card. I prefer full qualification. Every `Microsoft.UI.Xaml` type in this file is written as `global::` plus the full namespace, so fully qualified names keep the file in one form. A bare `Card` would also depend on what happens to be in scope inside `FenlaNo.UI.Material`, and that could quietly bind to a different type later.

For the same reason I keep the setter values unchanged. They are still resolved by key through `ResolveResourceStatic` into the XamlApply callback. Only the property identity and the TargetType move.

A few edge cases need care.

- **Value type checking.** The resource lookup is typed as `object`. A MaterialSurfaceBrush value that does not fit Background would only fail when a style is applied, not at build time.
- **Shared owner type.** TargetType and the Card-specific properties must name the same owner type. If one is updated and the other is not, applying the style throws.
- **Style swapping.** Both Card styles must agree on `FenlaNo.UI.Card`, or swapping between them on one control stops working.
- **CardContentControl Elevation.** That style has no Elevation setter here. The sibling file does set `CardContentControl.ElevationProperty`, which only fits because its TargetType is CardContentControl, so that setter's owner must move to `FenlaNo.UI` as well.

Other places need the same fixes:

- The sibling style files repeat the `FrameworkElement.BackgroundProperty` pattern for the surface brush, the bottom tab bar background and the secondary brush. They all move to `Control.BackgroundProperty`.
- The static resource initialisation still calls `Uno.UI.Toolkit.GlobalStaticResources`. That package namespace is now `Uno.UI.Extras`, so its Initialize, RegisterDefaultStyles and RegisterResourceDictionariesBySource calls need updating.
- I still need to check any other place that names the card types by a bare or wrong namespace.

A test should first confirm that the library builds. Then, for each of the three styles, it should check that TargetType equals `typeof(FenlaNo.UI.Card)` or `typeof(FenlaNo.UI.CardContentControl)`. It should apply each style to a fresh control and assert the following:

- Background ends up as the MaterialSurfaceBrush resource.
- MinHeight is 72 and Padding is 0.
- Both Card styles fill the media and supporting template properties.
- Only the second Card style sets Elevation.

Swapping the two Card styles on the same instance should not throw.